The converter fails to build in an environment without the Google Earth COM library, GMap.NET, WCF, ClickOnce or the other third-party assemblies this file pulls in, even though the KML export does not need them. The project should compile against only the references it actually uses, so it can be built and exercised by automated tests, for example under Mono, without changing what the KML export writes.

The file opens with a long run of using directives. Many of them name namespaces it appears not to use: DXJ, GEI, PhotoSprite, Interop.Excel, Interop.EARTHLib, the GMap.NET namespaces, System.ServiceModel, System.Deployment.Application and ICSharpCode.SharpZipLib.Checksums. Each one forces a reference to an assembly that may not exist on a test or build machine. I will drop those directives and keep the ones the code really depends on, such as the Excel interop aliases, Ionic.Zip, ACCESS连接类 and SharpZipLib's Zip namespace. I would rather remove the directives than ship stub assemblies, because stubs keep a false dependency alive. Before each removal I still need to confirm that no type from that namespace is used anywhere in the file; otherwise the build breaks in a new way. The other source files that share this namespace need the same cleanup.

The KML save line reaches kmlstartconname through this. I will write it as a bare name. This is not because it is a static or const member, since no C# compiler accepts the instance qualifier on one, but I still need to check how it is declared. The written output must stay byte-for-byte the same. A test should pin that down: it saves a known sheet and checks that the document name comes from the save dialog's file name, and that the file ends with "</Document></kml>".